The pressable label does not repaint when its pressed state is changed from code; it keeps showing the old look until something else redraws it. A font assigned to the label is also lost when the form scales. Both should behave as callers expect.

Today the IsPremuto setter only stores the flag, so the visual state lags until the next unrelated paint. I'll have the setter invalidate the control. Repainting even when the value doesn't change is cheap, so I won't add an equality check. The font problem is that ScaleCore works from fontOriginale, which probably holds whatever font was captured earlier. A font assigned later never reaches that field, so scaling brings back the stale font.

Rather than patch ScaleCore to guess which font is current, I'll override Font so every assignment also updates fontOriginale. The font a caller sets then becomes the one ScaleCore restores. A test should set a font, call the obsolete form.Scale(2f, 2f), and assert that the same font instance is still on the label. Alongside this, the drawing code elsewhere should dispose the old StringFormat before making a new one, and again on Dispose.